Opening or converting an UpdateWorkView-style action configuration fails when the stored configuration has no "RMFilters" entry, or has fewer filter entries than document type or association rows. The filter list comes back null or short, and building the rows throws. A missing or short filter list should mean "no filter" for those rows, so their filter name is left empty instead of the whole configuration failing.

Right now `filterIDList` comes from `TryGetValue("RMFilters", ...)` with no fallback. When the key is absent the array is null, and `filterIDList.Length` in the `rowCount` calculation throws right away. Even when the array exists, `rowCount` is the maximum of the three list lengths. So if the filter list is shorter than `docTypeList` or `updateList`, `filterIDList[nRow]` reads past its end. The existing comment even says RMFilters "must also be present", which is the assumption I want to drop for this list.

The smallest fix is to coalesce the null to `Array.Empty<ItemID>()`, which keeps `rowCount` working unchanged, and then guard the per-row access with `nRow >= filterIDList.Length`. Out-of-range rows keep `filterName` as `string.Empty`, which is already its default, so the saved-with-ID-0 "document attached" branch and the real-filter branch are untouched. I'm not guarding `docTypeList` or `updateList` here. They still index past their end on mismatched lengths, and I'll update the comment so it says that plainly rather than implying it is handled. Tests should cover two cases: a configuration with no RMFilters key, and one with fewer filters than associations. Each should produce rows with empty filter names and no exception.